Several UI tests for sharing and for VK friend invites pass while checking too little. The share test only checks that a texture object exists, so an empty screenshot still passes. The invite and paging tests call button handlers and grid callbacks directly, skipping the real tap path a player uses. The tests should check for a real image and drive the UI the way a user does.

In the share test, the assertion on the single recorded share only checks that `share.texture` is not null. That means a zero-sized texture from a failed capture would still pass. I want to assert that both width and height are positive, so the test fails when the screenshot is empty. In the VK friends test, I currently fetch row 1 of "NotGameFriendsPanel", get its `inviteButton`, and call `OnPointerClick(null)` on it. The popup's `YesButton` is clicked the same way. Paging calls `friends.OnNotGameGridValueChanges(Vector2.zero)` directly. None of this exercises the tap routing the other steps already use through `Tap("UIVkFriends.ClickOnNotGameFriendsButton")`, so a broken binding would go unnoticed.

I'll switch these steps to the same `Tap` helper. For the row button I pass an index argument "1", and for the grid callback I pass "0,0" to stand for a zero vector. That assumes the helper resolves per-row targets and parses such arguments, which I still need to confirm in its implementation. I keep the `invite` reference, taken inline from row 1, because the test still asserts afterwards that its game object is hidden. The existing checks on the popup text, `VkStandIn.Invites` equal to "3001", and the popup closing stay the same. They now pin down the full tap-driven flow rather than direct handler calls.